The XAF helper calls in this module still go through ZPUtilsXaf, while the rest of the module is moving to XafUtils. Callers should use XafUtils so the module builds and behaves the same after the move. Formula testing and list display must not change.

In this file, two calls use the old helper class. One is the Test_BdsSJY check that decides whether a cell formula gets evaluated through ZPWordExcelFun.GetBDSText or yields an empty string. The other is ShowListObject, which opens the ZPPUBAUDGZDG list view with tmpCriteria, to which a Year filter is added only when the preceding condition holds. Sibling files in pellavel.Module.pub are switching the same calls to XafUtils and adding usings for pellavel.Module.audDB and pellavel.Module.Public. One of them also moves from ZPPUBAUDPZCC to SampledVoucher. I am changing only the class name here and keeping the same method names and arguments.

I am not adding a forwarding shim on ZPUtilsXaf, because the other files switch callers directly and a shim would keep two names in use. This file may need the same using directives, so I need to check which namespace XafUtils lives in. A test should confirm that Test_BdsSJY still accepts and rejects the same formulas. It should also confirm that the GZDG list opens with the same criteria string, with or without the Year clause.